The ground collision handler in GroundCollisionLC names its collision parameter `Cold`. That reads like "cold" or a typo, and it makes the code harder to follow. We are tidying parameter names across the project, fixing things like `dataa`, `typee` and `gameNamee`. This handler should use a clear, conventional parameter name as well. How it reacts to stones, boxes, shooters and vehicles hitting the ground must not change at all.

Right now OnCollisionEnter in GroundCollisionLC takes a Collision called `Cold` and uses it throughout. It checks `Cold.gameObject.tag` against "Stone", "BoxT", "ShooterT" and "Vehicle". For boxes and shooters it also sets `Cold.gameObject.tag` to "Untagged" so the same object isn't counted twice. The name is unclear and doesn't say what the value is. Unity's own examples call this parameter `collision`, so I'll rename it to that. It keeps the file consistent with the other cleanups in this pass, such as `_enterTrig` becoming `_exitTrig` in OnTriggerExit. I considered switching to `CompareTag` while I'm here. I'll leave that out so this stays a pure rename with no chance of changing behaviour.

Unity finds OnCollisionEnter by its method name and parameter type, not by the parameter's name. The rename therefore doesn't affect how the engine calls the handler. Because `Cold` is a local parameter, nothing outside the method refers to it. I just need every use inside the method changed, including the two assignments to "Untagged", so no stale reference is left to break the build. The tag strings, the StaticVariables counters, the IsFromBoxes and IsFromMachines flags and the GameManager calls all stay exactly as they are. A quick play-test should confirm that a stone still fails the level and that boxes and shooters each increment their counters once before being untagged.